This is a small tidy-up of the chart control's source, with no change in behaviour. The region around the chart-creation method is still labelled with the old XamDataChart name, even though the method it wraps is OnCreateUltraDataChart. ExportVisualData puts the engine result into a temporary variable that serves no purpose. There is also a leftover ticket-style comment beside the initial resize call. Making the labels match the code and removing this clutter keeps the file easier to navigate and read.

ExportVisualData stores the result of _XamDataChartImplementation.ExportVisualData() in innerResult, spelled with the full Infragistics.Portable.Charts.VisualData.ChartVisualData type, and then returns it unchanged. The comment above it already says the engine data comes back as is, without wrapping. So I can return the call directly and keep that comment. The method signature and the value returned stay exactly the same. The #region and #endregion markers around OnCreateUltraDataChart still say OnCreateXamDataChart, which makes the file outline and editor navigation misleading. I'll rename both markers so the region matches the method's real name.

In that same method, the Proxy.OnResize(this.Width, this.Height) call has a trailing two-line comment tagged "CR 70406". It repeats what the block comment just above already explains: the chart starts at 100x100 and the drawing container has to be sized to the control right after the proxy is created. I'll keep the block comment, drop the trailing one, and leave the call itself alone.

None of this changes what the code does. Nothing else needs to change, and there is no new behaviour to test. The only check is that the project still builds, and that existing tests of exported visual data and of initial sizing still pass.